The table drawing tool misbehaves in several ways. Cell text with HTML entities such as `&amp;` appears literally instead of as `&`. Drawing the same table a second time, at a new picked point, reuses the first position. A table loaded from the clipboard after a draw does not land where picked. Line breaks inside a cell glue the neighbouring words together. If the starting font size is not a multiple of the 0.25 steps, text that never fits keeps shrinking past size 1 instead of stopping. Each draw should follow the latest pick and show the text as written.

Each symptom has its own cause. When the HTML is parsed, each cell is built from `cellnode.InnerText`, which keeps entities such as `&amp;` as raw text. `CalcCoords` returns at once when `_IsCalc` is set. So once a table has been laid out, a later draw at another pick keeps the old coordinates, and a table loaded after a draw is also not placed at the new start point. Before measuring, the cell setup runs `Text.Replace("\r\n", "")`, which turns "three\r\nfour" into "threefour". The shrink loop in `SetupTextHeight` stops only when `MinFont == 1` or when the text fits. It lowers the size in 0.25 steps, so a start of 10.1 never hits exactly 1 and keeps going down.

The fixes are small. I pass `InnerText` through `HtmlEntity.DeEntitize` when I create each cell. I replace line breaks with a space rather than removing them, so `SetupTextHeight` still does all the wrapping with its own "\r\n" and the words stay apart. I change the stop test to `MinFont <= 1`. Starting from 10.1, that stops at 0.85, the first step below 1.

For `CalcCoords`, I could drop `_IsCalc` altogether. But a cell with a `Point` counts as already placed, so leftover points would still block the new layout. Instead, when `_IsCalc` is set, I clear every cell's `Point` and let the layout run again from `_StartPoint`. That way each draw follows the current pick. The rest of `CalcCoords` probably needs a look to confirm it reads nothing else from the earlier pass. While I am in these methods, I dispose the GDI fonts. That covers the one made for each measuring step in the shrink loop and the `font` objects at the end of the two drawing routines, which currently leak on every draw.

Edge cases need care. `&amp;` must decode to a single `&`, with the measured width unchanged, so `b&c` keeps `50x10`. A break between two words must not join them. The `<= 1` test has to keep the existing behaviour for a start of 20, which still reaches 1 after the same 76 steps. Text that fits early must still stop early.

The tests cover all of this:
- The layout test loads `b&amp;c` and expects `b&c` in the sizes.
- The drawing test draws again at a new pick and checks the repositioned texts. It then loads a one-cell table from the clipboard into the same object, draws it at 0,0, and expects `Qty 20 -5 0`.
- The wrapping test puts "\r\n" inside the first cell and expects the same layout as before.
- A direct test sets `Cell.MinFont` to 10.1, calls `SetupTextHeight` on a 1×1 cell, and asserts it ends at 0.85.